The filter-building method `conditionstr` on the sales contract list page keeps its SQL condition text in a local builder called `str`. That name says nothing about what the text is for, which makes the method harder to read when someone checks how the list is filtered. The local should be renamed so its role is obvious. The produced filter text and the list results must stay exactly the same.

`conditionstr` builds a condition fragment in a StringBuilder that begins with " and 1=1 " so callers can append it after their own WHERE. It then adds the screen filter from ViewState["qryFilter"] when present, the general query's UQ_WhereString when a UserQuery with a non-empty string is passed, an SRF_EMP_NO restriction when hfLoad.Value is "0", and a dbo.GetSRFEmpRel check when ShowAll is not "1". Because the builder is called `str`, every append reads as generic string work rather than clause building. I'll rename it to `where`, since it holds the WHERE-clause tail the callers use. The same kind of vague-local cleanup is happening on the customer pages, where `c` and `temp` get descriptive names.

This is purely a local rename. I'm not touching the method name, the appended text, the conditions or their order, and I'm not restructuring the method. Keeping the scope this narrow means reviewers only have to confirm that every use of the builder is renamed. `where` is a contextual keyword only inside LINQ query syntax and generic type constraints, so it works as an ordinary identifier here. No callers change, because the method signature and return value stay the same. A test should check that for the same ViewState, UserQuery, hfLoad and ShowAll inputs the returned string is identical to what the method returns now.